The competition menu test stops at the initial table: the player's name and the 3:00 timer. Nobody checks that the AI opponents catch fish over time while an idle player stays at zero. That standings behaviour is central to competition mode and needs coverage.

Today the competition test in MenuTests checks only the initial state. FreeTable is hidden, the first row reads "You" and TimerText shows "3:00". Nothing confirms that the table updates once play starts. I want to run the clock forward without the player fishing. Then the player's row, CompetitionTableWeight1, should still read "0", and every other entry in playerTableCompetition.playerFishWeightTexts should be non-zero. To get that I skip the first entry, which needs System.Linq for Skip.

The tutorial overlay can block or pause play, so I click TutorialNext until it stops showing, then wait 26 seconds. I'm probably assuming the opponents' catch intervals are short enough that each one lands a fish within that window. That is the part most likely to be flaky, so I'll check the AI timing code before I trust it. Alongside this, the reeling helper in SceneTest starts returning the prompts it answered, and GameTests pins the catch weight against the fish's range.